On Mono, pressing OK on the CM02100 dialog while an input check fails still closes it, so the warning shows but the entry is lost. It should warn and stay open, as it does on Windows, and close with OK only once the input passes.

At design time both OK buttons on this form, buttonOK and btnOK, carry DialogResult.OK. On Windows a modal form closes only after the button's Click handlers have run, so a handler that resets DialogResult to None after a failed check keeps the form open. Mono starts closing as soon as the button sets DialogResult, which is before the check runs. The fix that matches CM00300, CM00900 and CM01600 is to give both buttons DialogResult.None. Then, in whichever click handlers they use, I set this.DialogResult = DialogResult.OK only once the validation passes. Those handlers are in the code-behind, which I still need to check. I could cancel the close in FormClosing instead, but that spreads the check across two events and doesn't match the other pages.

Both buttons need this, probably one for each mode or layout. The OK path also has to set the result before it writes to shared data, so that the caller still sees OK. A test in the style of OkCheckTests should click each OK button with a failing input and check three things: FormClosing is never raised, the warning message appears, and DialogResult stays None. It should then fix the input, click again, and check that the dialog closes with DialogResult.OK.